The arc-drawing loop in Circle uses misleading names. The loop counter is called segmentDegree but holds radians, and the converted value is called angleydoo. These names make the radian/degree handling hard to follow and easy to get wrong later. The loop's behaviour should stay exactly the same.

The loop walks from increments up to angleRads. Judging by its comparison with angleRads, the counter is in radians, yet it is named segmentDegree. Inside the loop it is multiplied by Mathf.Rad2Deg into a variable named angleydoo. That value feeds Quaternion.AngleAxis to rotate p1, and it is subtracted from endHueAngle to pick the colour passed to GetColour. Someone reading quickly could think the counter is already in degrees and convert it twice, or drop the conversion. I am renaming the counter to segmentRads and the converted value to segmentDegs so each name states its unit.

This is a pure rename. The bounds, the `<=` comparison, the step, the points and widths added, and the colour calculation all stay the same. The float-accumulation comment and the distance check after the loop are unaffected. Both names are local to the loop body, so nothing else in the file needs to change. A test would only need to confirm that the generated points and colours match those from before the rename.